The shop tests do not cover two player-facing behaviours. When a pack is already sold out, the menu should move on to the next offer, the first-purchase screen should mark it as sold out with no discount badge, and tapping it should not start a purchase. The free-coins wait should also survive a restart: it should still show the remaining minutes, then let the player watch again once it expires. Both need regression tests.

Only the shop test class changes. I'm adding two facts that build on the existing helpers: World.Fresh, Menu, Tap, Go and Text. For the sold-out case I set goodCount to zero on the unlock_car2 and unlock_starter_pack entries through GDEDataExtensions.TryGetCustom and store the level prefs as "1,2,3". With those in place, OfferText21 should read "Map and coins". After tapping FirstPurchaseButton, SoldOut should be present and Discount should be null. To show that tapping unlock_starter_sale starts no purchase, I redirect Console output into a StringWriter during the tap and assert that the log never mentions Unibill. That is cheaper than mocking the store, though it probably relies on the purchase path writing that word to the console, so I should confirm that it does. I restore stdout straight after the tap.

For the free-coins wait, the timestamp has to match how the game stores LastReTime: day of year times 86400 plus seconds into the day. Setting it 90 seconds ahead with CanWatch at 0 and reopening the menu simulates a restart mid-wait. Tapping CashButton should show Wait at full scale and WaitMinutes should read "2", which implies the remaining time is rounded up. Moving LastReTime one second into the past and reopening should flip CanWatch to 1 and show NoAdToWatch. I compare tuples so that each state is checked in a single assertion.